In the program's entry point, the local that holds the game instance is called `pEGame`. The name is awkward and reads like a typo, and it is out of step with the naming cleanups happening across the project. Give it a plain, readable name without changing how startup or the exception path behaves.

Main declares `PEGame pEGame = null`, then constructs and runs it inside a try block. In the catch block it checks that the instance and its GraphicsDevice exist and are not disposed. If so, it disposes the device before handing over to the exception viewer, which is a second Game and creates its own device. The only thing wrong is the identifier. `pEGame` mirrors the class name's odd casing, and the name is unclear. I'm renaming it to `game`, which matches how other code in the project probably refers to the instance (for example `game.floeField`).

This is purely local, so nothing outside Main needs to change. I'll rename every use: the declaration, the construction, the Run call, and each reference in the null/IsDisposed guard and the Dispose call. Missing one would fail to compile, so the compiler catches any slip. There's no new behaviour to test. A build, plus a quick check that a forced startup exception still reaches the viewer with the device disposed, is enough.